The bottom barcode on the printed lot label runs off the 75 x 135 mm page, so part of it is cut off and probably will not scan. Only the top barcode reliably fits. Both barcodes should be drawn entirely within the page. The label test should fail if any bar of either barcode lands outside it, not merely if most bars do.

In LotPrint, barcodeRectangleBottom gets its vertical origin from auxRectangleTop.Width - invisibleWidth and its height from (int)(_pageHeight * 0.26m). Because the rectangle starts at that edge and extends by its height, the bottom barcode's lines probably run past the edge of the page. The existing label test hides this. It only requires that at least half of the stroked bars in the page's PostScript lie inside 212 x 382 pt, which the top barcode alone satisfies. I'll move the bottom rectangle up by its own height, subtracting the same (int)(_pageHeight * 0.26m) from the origin. That way it ends where it used to begin, and its width, height and the drawing loop over barcodeWithText.EncodedData stay unchanged. Shrinking the height instead would shorten the bars and make scanning worse. The subtraction repeats the (int)(_pageHeight * 0.26m) term that also sets the height, rather than sharing one source for both.

The test then has to check every bar. Each "x1 y1 m x2 y2 l S" stroke must have all coordinates non-negative, both x values at most 212 and both y values at most 382. Using Assert.All with the offending coordinates in the message makes a failure point to the stray bar. I'll also update the comment so it says both barcodes, not only the top one, must fit.